The hall-ticket PDF export works out the output folder with Windows-only string handling, so on other platforms the path can come out wrong. It also leaves a text block open before the document is closed. Hall-ticket generation should produce a valid PDF on any platform.

Right now `printhalle` passes the assembly's `CodeBase`, a file URI, straight to `GetDirectoryName` and then strips a literal "file:\" prefix. That prefix only has that exact form on Windows. Elsewhere the URI scheme probably survives, and `finalpdf` points at a folder that does not exist. I would rather not add more string surgery. Parsing `CodeBase` as a `Uri` and taking its `LocalPath` gives a real file path on every platform. The old `Replace` then does nothing, and I can leave it in place. The same pattern appears in `printhallea`, the image helpers and `Otsfunctions`, so they all get the same fix.

The second problem is the closing text sequence. After the last `ShowText(mtr(7))`, `cb` goes to `Stroke` and `doc.Close()` with no `EndText`. Assuming a `BeginText` earlier in the method, which I still need to confirm, the begin/end text operators are unbalanced. iTextSharp probably rejects that when the document closes, or writes a broken content stream. Adding `EndText` before `Stroke` closes the block. A test should run `printhalle` for a seeded regno and check that a readable PDF named after the regno appears beside the assembly.